The HEG connection view keeps an index of the selected sensor row, but that index becomes stale as soon as a new scan clears and repopulates the list. Nothing should depend on it, and the dead state and its caveat in the comment should go, so the view is easier to reason about.

When the selected sensor's name is read, the method also stores _sensorsListView.SelectedIndices[0] in the field _ixActiveSensor. The summary on startSearching admits that clearing and re-adding rows keeps that index valid only until the next scan. That makes it a trap: any reader of the field after a rescan would point at the wrong row, or past the end of the list. The name of the sensor is what is actually returned and used for connecting. As far as I can tell, nothing reads the index, though I still need to search the project to confirm that.

I am deleting the field and its assignment, and trimming the startSearching comment to say only that the list is cleared and rows are re-added as results arrive. The alternative would be to keep the index and refresh it after each scan. That adds bookkeeping for something no one consumes, and the name is already a stable key. The label text, the returned name and the else branch stay exactly as they are. A test should pin down that selecting a row, rescanning and reselecting still returns the name of the selected item.